Two parts of the GED document filter need to keep working and should be pinned by tests. Advanced search criteria set on the filter (for example, NATURE = ACHAT) must come back intact when the filter is serialized and read back. Setting the filter's document count must limit the document list to the n most recent documents, in the filter's sort order. Users save and restore filters and expect "last n documents" to mean exactly that.

The existing tests only partly cover this. The filter round-trip test, which goes through ProxyGed.Serialize and ProxyGed.DeSerialize, checks only sExoCode. The listing test checks that getListeDocuments returns 4 documents and reads criteria on one of them. Nothing checks that filtreAvance.filtreCritere, with its criteres and their valeurs, survives serialization, or that nbDoc actually limits the list. I still need to check how the deserializer rebuilds the nested criterion objects, and whether nbDoc is applied before or after sorting. If the limit is applied in the wrong place, "the n most recent" could become "any n".

For the round trip, I give the filter a fresh BRIDATOGedFiltreCritere and call DeleteTableauDocCrit to start from a clean state. Then I add a single criterion through AjouteDocCrit. After reading the filter back, I assert that there is exactly one criterion and that it holds only "ACHAT". For the limit, I reuse the existing four-document fixture, set nbDoc to 1, and assert that a single document comes back with id 2. That id is the most recent one under the filter's ordering, so the test checks both the count and the ordering.